The instancesNode property misbehaves in two ways. Reading it strips ContentDependencies records from the entire document, not only from the Instances subtree. Setting it twice leaves two Instances siblings under Outline, and the getter keeps returning the first one, so the latest value is silently ignored. Reads should touch only Instances, and each set should replace the previous Instances.

The getter runs SelectNodes("//ContentDependencies") on the instances node. An XPath starting with // searches from the document root regardless of the context node, so every ContentDependencies element anywhere in the document gets removed, including ones outside Instances. Making the path relative with ".//" limits the search to descendants of the Instances node, which is what the comment about stripping records from this artifact intends. The setter appends the imported copy under Outline without removing an existing Instances. Its own comment admits that a second set produces two siblings and the getter returns the stale first one.

In the setter I look up the existing Instances under parent with SelectSingleNode("Instances"). If one exists I use ReplaceChild, so the node keeps its position among Outline's children. If none exists I fall back to AppendChild, which also covers an Outline that was just created. The summary comment needs updating too. Tests should check three things: a second set leaves exactly one Instances holding the new content, a ContentDependencies outside Instances survives a get, and one inside Instances is removed.